GarvanexTextBox wraps a stock DevExpress TextEdit. Its editor behaves and looks unlike the text editors used elsewhere in Garvanex controls. Callers reaching through the TextEdit property also get the plain DevExpress type. The captioned text field should use and expose the project's own text editor, so it is consistent with the rest of the controls.

Right now GarvanexTextBox builds a plain TextEdit in its constructor and hands it to SetEditor. It also keeps it in the readonly _textEdit field and returns it from the public TextEdit property. The project has its own GarvanexTextEdit in Garvanex.Controls.Controls, and that is probably what the other editors use. I'll switch the field, the constructor and the property type to GarvanexTextEdit and add the using for that namespace. I could keep the property typed as TextEdit and only change the instance. But typing it as GarvanexTextEdit lets callers reach whatever the project's editor adds, and they can still treat it as a TextEdit if it derives from one, which I believe it does.

Changing the property's type is the part that needs care. Any caller that assigns the result to a variable typed TextEdit keeps compiling only if GarvanexTextEdit derives from TextEdit. I need to check that, and also search for usages of GarvanexTextBox.TextEdit. I also want to confirm that SetEditor accepts the new type and that GarvanexTextEdit has a public parameterless constructor. Designer serialization isn't affected, because the property is hidden from the designer. A test should check that a new GarvanexTextBox exposes a GarvanexTextEdit instance and that this is the same editor passed to SetEditor.